In temporary add-ons (临时加项), double-clicking a pending item to drop it does not reliably update the pending grid. The grid and the amount due (tbSSJE) should reflect the removal, the dropped item should be addable again, and confirming should still succeed.

When a pending item is double-clicked, gvLSJX_CellDoubleClick removes it from the backing list temp1, sets gvLSJX.DataSource to null, rebinds the same temp1 instance and then calls SetJXFY. Rebinding the identical list object probably does not make the grid rebuild its rows under Mono, so the grid keeps showing stale rows even though the list has changed. I could switch to a binding-aware list with reset notifications, but that touches every place temp1 is built. Binding a fresh copy with temp1.ToList() forces a full rebuild and keeps temp1 as the single source of truth.

The existing add-on test should pin this down. It sets gvLSJX.CurrentCell to row 1 first, because the handler probably reads the current row. Then it raises the double-click with DataGridViewCellEventArgs(0, 1) and asserts that tbSSJE drops from "112" to "48". It then re-adds 胸部正位片, which is probably the dropped row, and checks that btnQD_Click still reports "临时加项成功".